The bill-of-materials generator is still tied to the old data-access layer: it reaches prices through the legacy DAL and uses the old repository types, style names and object-type enum. Everything around it now uses the main-database access layer, so the generator no longer fits in and cannot be built in a test against a fixture database. It should run on the current data access, and each part row should get its price from the visible price lists, with the highest-rated list winning. That way a grouped, priced BOM can be produced and checked end to end.

Today `BomReportGenerator` takes an `ITypesOfObjectsRepository`, a `HeadingRepository`, a `PartRepository`, preferences, a `DAL` and two named roundings. It builds either a grouped or a plain list of `BomRowDTO` and rounds every quantity with the parts rounding. Then, for each row styled `BomRowDTO.Styles.Part`, it calls `dal.GetPriceOfElement(item.Id)` and copies the value and price-list name across when a price comes back. Headings are tagged `Heading1` and `Heading2`, and the switch over `GeneralObjectType` picks the structure, conductor or trench specificator.

The need is that the rest of the code has moved to `Infrastructure.DataAccess` and its main-database repositories. The object-type repository is now `IObjectTypeRepository` with `GetObjectTypeFromMainDB`. Parts come from `PartFactory`, row styles are the shared `RowStyle` (`Leaf`, `Header`, `Group`) and the general type is `SLGeneralType`. The `DAL` dependency is one of the things holding the generator to the old layer. It also makes the generator awkward to build in a test, where I want to hand it repositories over a fixture database. So I drop `DAL` and take `PricelistRepository` and `PartsPricesRepository` instead. The heading type comes in through a `HeadingMainDB` alias, because the dictionary already keys on it.

For prices, I could wrap the old per-element call in a repository method and keep asking once per row. I'd rather load all part prices, join them to the price lists that are visible, and build a lookup keyed by part id. The rule goes in a comment: among the visible lists that hold a part, the one with the highest `Rating` wins. This costs one pass over both tables instead of a query per row, and it keeps the selection rule here rather than inside a data-access call. Whether the old `GetPriceOfElement` applied the same visibility and rating rule still needs a look. If it differed, the report's prices will change, and that should be deliberate. The projected `Price` carries the list's name, currency format and date as well as the value.

Edge cases: a part held only by hidden lists, or by none, gives an empty lookup group. `FirstOrDefault()?.Price` then yields null and the row simply keeps no price, as before. Header and group rows are never priced, since only `RowStyle.Leaf` rows are looked up. When two visible lists share the top rating, the winner depends on the order the join produces. That is worth knowing, but I won't invent a tie-break here.

The rest is mechanical renaming in this file: the constructor and fields, the style arguments passed to `CreateHeadingBomRowDTO` and its parameter type, and the three `case` labels. The Ninject bindings that build the generator need the new constructor shape, and callers that relied on the old names need checking.

A test should build the generator over a fixture database and create the grouped BOM for a few structures. It should assert each row's number, style, long name, rounded quantity and price in order. Parts under the object type's own heading sit directly beneath it, and the others fall under a second-level group. The test should also assert the winning price-list name on a priced row, so both the grouping and the rating rule are pinned. A plain-text BOM check for a single pole guards the non-grouped path.